The MIDI status/data byte classification currently depends on the receive buffer size, which is unrelated. Whether a byte is a status or data byte is fixed by the MIDI protocol's high bit. It has to stay correct if the buffer size is ever tuned. The serial read handler should also be tidied.

IsStatusByte, IsDataByte and MidiMessageIdFromRawStatus all test bytes against MaxBufferSize. That only works if MaxBufferSize happens to equal 0x80, and I can't see its value from these lines, so I'd rather not rely on it. In MIDI, a byte is a status byte exactly when its top bit is set. That makes 0x80 the right mask for the two predicates and the right threshold for the "status >= ..." check. Tying the check to the buffer constant means anyone enlarging the buffer silently breaks message parsing. I could add a separate named constant, but 0x80 is the well-known protocol value and reads clearly inline. MaxBufferSize stays where it belongs, capping the read length in the serial DataReceived handler.

While I'm there, bytesRead in that handler is set to zero and then immediately overwritten, so I fold it into one initialized declaration. Tests should cover 0x7F (data), 0x80 (status) and 0xFF (status) for both predicates, independent of the buffer size.